The goal popup's level, target and limit text is to be dropped, and the scene player's member setter should go back to what the editor's inspector actually sets: plain fields of the scene's component, or static fields. It also accepts properties and parses enum values, which widens the surface beyond that. The aim is a smaller, more predictable tool.

Right now `Set` splits the member into a type and a name and looks up a field with every binding flag. If there is no field it falls back to `GetProperty`, picking a null or `Active(type)` target depending on whether the getter is static. `Convert` also special-cases enums with `Enum.Parse` before calling `System.Convert.ChangeType` with the invariant culture. Those extras serve the goal-popup work, which is being removed along with its text fields and the Slide mapping of `SessionAssistant` in the scene class lookup. I'm bringing `Set` back in line with its comment: field lookup only, throwing "no field " plus the member when the field is missing, with the static/instance target chosen from `f.IsStatic`.

The consequences need care. A name that only resolves to a property now throws. An enum-typed field given a string probably fails in `ChangeType` instead of parsing, so any existing scripts that set properties or enums need a look. A test should pin down three things: a static field and an instance field on the active component both get set with invariant-culture conversion, and an unknown or property-only name throws the "no field" error.